The DCP walker in Play only ever reads one package, at a path written into the code that points at a file share. It cannot be run against any other folder or tested against a small local sample, and it reports nothing about the composition playlists it parses. I want to pass a package folder on the command line, keep the current folder as the default, and see each parsed CPL's Id and first-reel asset count in the debug output.

Right now DCP takes no arguments and sets packingListPath as a local string to a fixed share folder. It then combines that with ASSETMAP.xml and walks the packing lists and CPLs from there. In both the SMPTE and the Interop branches the deserialized CPL's first-reel AssetList goes into a local, okay, that nothing uses. A test has no way to point the method at sample data, and no result comes out to check. The simplest fix is to move the path into an optional parameter whose default is the current folder. Existing callers of DCP() then behave as before. A small Main passes args[0] when an argument is given. I prefer this to an environment variable or a config file because a test can then call DCP(folder) directly.

For output I write one Debug.WriteLine per CPL, giving cpl.Id and okay.Count, with the same wording in both branches. A test can capture it with a trace listener and filter on the "CompositionPlaylist" prefix. ReelList[0] still throws on an empty reel list, and I leave that alone. The tests should cover a sample folder holding one SMPTE and one Interop package, and check the Id and count lines in order. They should also cover a folder where a packing list is missing or has a mismatched Id. Those tests expect "PackingList …" lines and also exercise CleanName, so I need to check whether those messages are already emitted and whether CleanName is public.